The SQL LIKE evaluation in semantic SQL-injection analysis turns a pattern into a regex and matches it against input with no bound on how long matching can take. A crafted pattern or long input can make matching run for a very long time and stall request analysis. Matching should be bounded. If it runs too long, the expression should be left unreduced instead of hanging or failing the analysis.

Right now the LIKE helper builds a Regex from the translated pattern with CultureInvariant, ExplicitCapture, IgnoreCase and Singleline, and calls IsMatch on the input. A construction ArgumentException is already caught, logged, and turned into null. Reduce treats a null result as "leave the expression unreduced" by falling back to base.Reduce. Matching itself has no limit, so a pattern that backtracks heavily against attacker-influenced input can block the analysis thread. The cleanest fix reuses the null contract Reduce already has. I give the Regex constructor a 100 ms match timeout. I wrap IsMatch in a try that catches RegexMatchTimeoutException, logs a warning with Logger.Warn, and returns null. I am not switching to a non-backtracking option or rewriting the matcher, because that is a larger change than putting a limit on the existing path. I also update the comment in Reduce so it says null can mean a timeout too.

The other LIKE/pattern evaluators follow the same construct-then-IsMatch pattern, so they need the same timeout and catch. Where they use Logging.LogWarning, the exception text is interpolated into the message. A test should check that a pathological pattern against a long input ends quickly and leaves the expression unreduced, and that normal LIKE cases still reduce to the right boolean constant.